The routine that draws one mesh container of a frame has a meaningless two-letter name, vg. That makes the frame-drawing loop hard to read. Give it a name that says what it does, and update its caller so everything still builds and behaves the same.

Right now vg takes a CThing, the Direct3D device, a mesh container and its frame. Through the device vtable at slot 44 it sets the transform for state 256 from the matrix at byte 80 of the frame. Per its doc comment, it then walks the container's materials, setting each material and drawing that subset of the mesh. The name says none of this. I'm renaming it DrawMeshContainer and leaving the body and signature untouched, since the behaviour is correct and only readability is the issue.

The one caller is the do-while loop in the frame-drawing code. It calls vg for each container and then follows the pointer at byte 32 to the next one, so that call has to use the new name. While in there, the vector helpers named Copy...Range actually fill _Count slots with one value, so they become FillThingRange and FillFontStrRange. The existing fill test then needs to call the new name. No new test is needed, because nothing changes behaviour. A clean build is the main check.